The official-invoice line window refers to the same controls under two sets of names. A block of forwarding properties maps names such as txtNameKala, cmbVahed, flowResults, pnlHistory and errorProviderDarsad onto the declared fields txtKala, cbbUnit, pnlKala, pnl1 and errorProvider0. Readers cannot tell which name is real, and generic names like pnl1, radioButton1 and txtZarib hide what the controls are for. Each control should have one clear name used everywhere in the form's code. The window must look and behave exactly as it does today.

Right now the form declares its controls under one set of names and then adds a block of expression-bodied properties that forward to them. idFaktor returns fkFaktor, txtNameKala returns txtKala, flowResults returns pnlKala, pnlHistory returns pnl1, and chkAllCustomers returns radioButton1. The logic in FfaktorRasmiAx.cs and the search file is written against the alias names, while the layout code and the setup file use the declared ones. The suggestion click handler at the bottom of this file uses both: it sets flowResults.Visible and txtNameKala.Text. So every read means translating names in your head. Some aliases are also misleading about the kind of control. chkAllCustomers sounds like a checkbox but is a RadioButton, and txtMablagh forwards to a field called txtZarib.

I want one canonical name per control and no forwarding layer. For each pair, I pick whichever name says more. Where the declared name is already fine, I keep it and move the callers onto it: txtKala, cbbUnit, txtQty, lblMojodi, gridList, pnlFields, pnlKala, timer, fkFaktor and custCode. Where the declared name is generic, I rename the field itself. pnl1 becomes pnlHistory, radioButton1 becomes rdoAllCustomers, and the two error providers become errorProviderDarsad and errorProviderMaliat. txtZarib becomes txtMablagh, since its TextChanged and Enter events already go to txtMablagh_TextChanged and txtMablagh_Enter.

I could keep the aliases and just stop adding new ones. That leaves two valid names for everything, and keeps the odd case of a property named like a checkbox returning a radio button. Deleting the block and fixing the callers is more churn up front. But the compiler finds every caller that needs fixing, because any leftover use of an alias name that no field takes over becomes a build error.

One thing I deliberately leave alone is the Name string each control carries. txtMablagh keeps "txtZarib", pnlHistory keeps "pnl1", and rdoAllCustomers keeps "radioButton1". Something may look controls up by Name, or persist layout keyed on it. Changing the field identifier is invisible at runtime, but changing Name might not be, so I keep those strings. For the same reason I keep the handler name chkAllCustomers_CheckedChanged; renaming handlers is a separate step. Docking, sizes, visibility and the order controls are added to pnlFields, pnlHistory and the form all stay as they are.

The other partial files need matching edits. In the goods-name TextChanged handler, lblMojoodi becomes lblMojodi, cmbVahed becomes cbbUnit, txtNameKala becomes txtKala, and pnlKalaInfo becomes pnlFields. In the search file, _timer becomes timer and flowResults becomes pnlKala, in SetData and the text-changed path. The setup file's field declarations and its uses of txtZarib change too. I will also rename the a and b parameters on the Load and TextChanged handlers to sender and e while I am there. Aliases I have not traced yet, such as idFaktor, idMoshtari, txtTedad, dgvHistory and chkAllCustomers, probably have uses elsewhere that also need replacing. The build will tell me.

There is no behaviour change to assert, so verification is mostly that it compiles with the alias block gone and that the window still works. Checks by hand or in a UI test:
- Typing two or more characters in txtSearch shows the suggestion panel, and clicking an item fills txtKala and clears the search.
- Picking goods fills the unit combo and the stock label.
- The amount box still recalculates through txtMablagh_TextChanged.
- The history panel and its all-customers radio button still toggle the grid.
- Any lookup by control Name still finds "txtZarib" and "pnl1".